When a user is asked to confirm deleting a function instance and closes the warning dialog rather than answering, the instance is deleted anyway. Only pressing No stops it. Deletion is destructive and should happen only when the user explicitly confirms with Yes. Dismissing the dialog in any other way should leave the instance in place, in both places where this confirmation is asked.

Two handlers in this view build the delete question from FunctionOverviewView_DeleteFunctionInstanceQuestion and call AskUserYesNoWarning. Each then returns early only when LastUiAction equals ButtonNoClicked. Any other outcome falls through to the delete, including closing the dialog or whatever action the shell reports when it is dismissed by other means. The comments in both handlers even state this "only an explicit No cancels" rule, so the risky default is deliberate but wrong for a destructive action.

I am inverting the guard in both handlers so they return unless LastUiAction equals ButtonYesClicked, and rewriting the comments to match. I prefer this to listing the cancel-like actions one by one. That list could miss actions the shell service reports now or adds later, while a Yes-only check fails closed. I also need to check that the Yes path really produces ButtonYesClicked, or nothing could ever be deleted. Tests should cover both handlers: Yes deletes, and No or a closed dialog leaves the instance in place.